Profanity screening in ContainsUBLWords has two gaps. Any text that contains "Player" anywhere is accepted unchecked, so a blocked word can slip through just by including that substring. Calls that pass no language key, the default empty string, are never screened at all. Only the exact generated fallback names should be exempt, and default calls should be checked.

Right now ContainsUBLWords returns false as soon as text.Contains("Player") is true. The only purpose is to let the fallback names that the nickname generator builds ("Player" followed by Random.Range(0, 999)) pass. Because it is a substring test, any offensive text with "Player" in it also passes. I'll tighten this to a regex anchored at both ends, ^Player\d+$, so only "Player" followed by digits is exempt. That covers every fallback the generator can produce. I prefer a full match over StartsWith, which would still let "Player<anything>" through. It stays case-sensitive, as before. The comment in the generator that says any text containing "Player" passes needs to be reworded to match. I should also check that Regex is imported in this file.

The second problem is the key gate. Only the listed keys are screened, and the default customLanguageIndex of "" falls into the unscreened branch. So a plain ContainsUBLWords(text) call checks nothing. I'll add string.IsNullOrEmpty to the gate, which also covers null. The Chinese keys and other unlisted keys stay unscreened. Tests should pin down that "Player12" passes, that "xPlayer" plus a blocked word and "Player12 " followed by a blocked word are caught, and that the default call now flags blocked words.